The shared Common, Configuration and Web code is moving from the IXRANEX namespaces to CalnoVik namespaces. RssBuilder still imports and names the old IXRANEX.Common, IXRANEX.Configuration and IXRANEX.Web types, so it no longer lines up with the rest. It needs to compile against the moved types.

RssBuilder imports IXRANEX.Common, IXRANEX.Configuration, IXRANEX.Web and IXRANEX.Web.HttpInterpretation. Its constructor also names IXRANEX.Configuration.SettingsManager in full. With those types now under CalnoVik, I point the three usings at the CalnoVik namespaces and change the constructor's qualified name to CalnoVik.Configuration.SettingsManager. It must match exactly what the CustomWebHandler base constructor expects. The handler keeps its own namespace, IXRANEX.Web.Handlers, and keeps its using for it. PlaylistBuilder and the service class follow the same pattern. I am dropping the HttpInterpretation import. I assume whatever this file used from it, probably HttpContext among others, now resolves through CalnoVik.Web, but I still need to confirm that.

The one risk is that a type name now resolves into both namespaces and becomes ambiguous. A clean build is the real check. It is also worth a request-level test that RssBuilder still answers a not-modified request correctly when ifModifiedSince is set.